The sales-by-supplier grid shows only item code and description, so users can't see how each item is performing. It should also show inventory type, brand, quantity sold, sales and cost totals, on-hand stock and average daily sales, so supplier reviews can happen without leaving the form.

Right now gcSalesBySupplier is built through NewGrid with grvItems and bsSalesBySupplierInfo, and gets exactly two columns: ItemCode at index 0 and Description at index 1. Each is created by NewColumn with a field name, a caption, a position and false as the last argument. The binding source probably carries more per-item figures than that, but the grid never displays them, which is why the view feels empty.

I want to keep the same NewGrid call and add seven more NewColumn entries at indices 2 through 8: InventoryType ("Type"), Brand, QtySold ("Qty Sold"), SalesTotal ("Sales"), CostTotal ("Cost"), OnHand ("On Hand") and AvgDailySales ("Avg/Day"). They use the same false flag as the existing two, so nothing else about how the grid is built changes. I still need to check that the type behind bsSalesBySupplierInfo has properties with exactly these names, because a misspelled field name would probably just give a blank column. It is also worth checking whether the numeric columns need formatting. A test should load supplier data and confirm that all nine columns appear in order with values filled in.